The body-view repositories (Achilles, Anterior, Posterior, Knee, Lateral) read awkwardly. Their read methods store the query result in a throwaway local and then return it. Some of those locals have misleading names, and the Achilles query is split across scattered lines. I want these methods tidied into a consistent, readable form with no change in behaviour.

Right now the Achilles `GetAsync` stores the result of `_dbContext.AchillesView.FirstOrDefaultAsync(a => a.ScanAnalysisId == scanAnalysisId, cancellationToken)` in `achilleResponse`. The statement is broken across blank lines with the lambda split mid-expression, and the method then returns that variable. `IsExistAsync` does the same with `isExist` around `AnyAsync`. The other repositories follow this pattern too, and several keep the name `lateralView` even in the Anterior, Posterior and Knee classes. That name is misleading, and it probably got copied along. Nothing is functionally wrong; the temporaries just add noise.

I'll return the awaited expression directly and keep the predicate on one line. I'm deliberately keeping `async`/`await` rather than returning the task itself. That preserves the exception and stack-trace behaviour and matches the existing signatures, so it stays a pure readability change. The method signatures, default parameters, nullability and query predicates stay the same. Existing tests, if any, should still pass unchanged. A test could confirm that `GetAsync` returns null for a missing `ScanAnalysisId` and that `IsExistAsync` reports true and false correctly.